Some parts of the application need locations inside the data folder that the shared path settings cannot provide today: the data folder itself, temporary files, upload backups, Infobuzz data and thumbnails. Callers should resolve these from the common path settings like every other location. This keeps each folder's location in one place instead of in scattered literal paths.

The PathSettings enum ends with HogModelVehicles, a root-level model file described by PathSettingsAttribute(true, "hog_model_vehicles.yaml"). PathSettingsExt.GetSettings resolves each entry to a path. There is no entry for the data folder itself, nor for temp files, upload backups, Infobuzz data or thumbnails. The WiFi firmware inspection code wants the data folder as its base path, so it should ask for DATA rather than BasePath. I will add DATA with an empty relative part, then TempFiles, UploadBackup, Infobuzz and ThumbnailsPath, each a folder name ending in a backslash. That trailing backslash matters because callers append file names directly, as the WiFi code does with the log folder plus deviceIP plus ".txt".

HogModelVehicles needs a trailing comma. The WiFi caller also moves from WifiServiceClientLogs to WiFiTransferLogs; I still need to check how that entry is defined. Other callers that build these folders by hand probably need updating too. A test should confirm that DATA resolves to the data root and that each new folder resolves under it with a trailing separator.